The shop's 5x free-cat ad flow passes the bare number 5 when it requests the ad and when it plays the ad effect. The dispatcher routes callbacks by those same numbers. Reward types should be named, so a reader can tell which ad a call belongs to and a wrong number is harder to slip in.

Today UIShop calls gameRoot.inst.HeroPlayer.ad.reward(5) to request the ad and eff.showAdEff(5) when the reward lands. The 5 only means "shop" because the switch in AdDoIt routes case 5 to UIMain.inst.shopUI for both rewardFinish and rewardFailed. The dispatcher is moving to named AdType members: getOff, getFreeCatPit, speedUpCatPit, addSpeed, get5x and getDiamond. If the shop kept sending a raw 5 while the switch matches AdType.get5x, it would probably stop compiling or need a cast. Using AdType.get5x in both calls keeps the shop's requests routed to its own callbacks.

I am keeping the show = true ordering and the rewardFinish guard as they are. The signatures of reward and showAdEff probably need to accept AdType, and the other UIs (offget, onlineget4/5, addspeed, onlinediamond) need the same switch. A test should check that a shop ad request comes back through shopUI.rewardFinish, and through shopUI.rewardFailed on failure.